In the advanced profile panel, the user class combo box's DropDown and DropDownClosed events are hooked to handlers named for a subsystem job status combo box. The names mislead anyone reading or editing the panel. The handlers should carry names that match the control they serve.

Today the designer wires comboBoxUserClass.DropDown and DropDownClosed to comboBoxSubsystemJobStatus_DropDown and comboBoxSubsystemJobStatus_DropDownClosed. Those handlers only set Utility.formMain.TopMost to true while the list is open and back to false when it closes, so the behaviour is right. The trouble is the name. It suggests a different control, which makes the code harder to follow and invites someone to edit the wrong handler. The fix is to rename the two handlers in the panel's code-behind to comboBoxUserClass_DropDown and comboBoxUserClass_DropDownClosed and to point the designer subscriptions at the new names. Both files have to change together or the project will not compile.

Before renaming, I need to check whether any other control is also subscribed to the old handler names, since such references would break. This is a good moment for a similar readability cleanup elsewhere, such as giving dateBacktoString in the audit report code a descriptive name. No tests are needed beyond a build and a quick check that opening the user class drop-down still keeps the main form topmost.